The store-name lookups in ChainSalesStatisticsHelper, GetStoreName and GetStoreNameShort, share one static database context. When two requests look up store names at once, one call can overwrite or dispose the context the other is still using, which can cause failed queries or errors under load. Each lookup should work independently. The "N/A" fallback for unknown ids or null names should stay as it is.

Today GetStoreName and GetStoreNameShort both assign a new FENNENOREntities to the private static field _hk inside their using statements, then query butikregister through that field. Because the field is shared, a second concurrent call replaces the reference. The first call then queries a context it did not create, and that context may already be disposed when the other call's using block ends. The existing comment already notes that concurrent calls overwrite each other's reference. A lock around the field would also serialize access, but it would make these lookups block each other for no reason. Each call only needs its own short-lived context, so a local variable in the using block is the simpler fix.

_hk is only used in these two methods, so once they stop using it, the field can be dropped. The method bodies should still be checked to confirm nothing else refers to it. The queries and the `store ?? "N/A"` fallback stay as they are. A test should show that an unknown id and a null name both still return "N/A". It should also show that many parallel calls with different ids each get their own store's name without exceptions.